The battle tests only prove that battlefield spells and skill add-ons work in setups the tests build by hand. They say nothing about the content we actually ship. I want the fight on the first stage to be checked with its real data. The stage map's defence rally should reach both teams once its time has run. Each shipped skill's add-ons should visibly take effect: push, aggro, anti-stun, slow, puzzle block, heal, shrink, mark, grab, branch mode and creature skill points. A grab must also end cleanly even when the grabber has already been cleared during it.

Today J47 adds a Skill_Status "Guard" inside its own stage setup. It targets ToMe, adds 200 to Pd and goes into a BattlefieldSpells list with an AfterTime of 0.5. That proves the timing mechanism works, but not that the stage map's own battlefield spell is configured and reaches anyone. I want J47 to use the plain ViewStage instead. The map carries a defence rally that adds 50 Pd after 3 s, and I want to assert it lands on the hero and on a goblin, so that "both teams" is actually checked. I run 130 frames of 0.02 s, which is 2.6 s, and expect no change. Then 30 more frames bring the total to 3.2 s, and I expect exactly +50 on each side.

A real fight means real damage. The goblin could die before the 3 s mark, and then its status would tell me nothing. So I call ApplyBaseStatus with 100000 as the first value and keep its Pw and Speed. That is probably its health. The hero's survival over 3.2 s I leave to the stage's normal balance.

For the add-ons I want one broad test, J41, over the first stage's fight. I set StartCreatureInfoId to 4 so the Wolf creature joins, and I make every goblin similarly tough so the fight lasts the whole window. I pause block generation in the puzzle pipe. That way the only source of new blocks is the archer's add-on, and I can compare the summed block count of the active containers before and after the fight.

The test runs 500 frames of 0.02 s. On every frame it records, for each character, which CHARACTER_SPELL_TYPE values it currently holds and whether its AI pattern is AI_GRABBED. Each record is keyed by the character's info name with the "Character_" prefix stripped. Sampling every frame matters because many of these spells are short, and checking only at the end would miss them.

For the Wolf's creature skill points, I compare the socket skill's AttackPoint with the previous frame's value. I only count a rise while the Wolf is playing SkillTree_Wolf_Basic, so that some unrelated gain does not count as the add-on. At the end I assert this set of entries: Goblin SPELL_FORCE, Knight SPELL_AGGRO and SPELL_ANTI_STUN, Goblin SPELL_STATUS, Magician SPELL_HEAL, Goblin SPELL_SCALE, SPELL_ANIM_SPEED and SPELL_EFFECT, Goblin SPELL_BRANCH_SKILL, Knight grabbed, Goblin grabbed, and Wolf points. I also assert that the block count has grown.

Running grabs in a long fight exposes a weakness in CharacterStateGrabbed. On exit it removes the "Grab" anim-speed spell by reading ThisStateParams.GrabberCharacter.CharacterGameData.character_id. If the grabber has been cleared by then, for example by dying mid-grab, that lookup fails and the spell is probably left freezing the victim. The grabber is already handed to InitSpellObject when the grab starts. So the sturdier fix is to take the sender id back from GetSpellSender right there, keep it in a field, and use it at removal, rather than null-checking the grabber at exit, which would only skip the removal. Because the id comes from the spell itself, it matches the key the spell manager stored, whatever happens to the grabber afterwards.